Right now the accounts tile loads its data on a background thread. If the fetch throws, nothing catches the exception, so the tile gets no error and can stay stuck in its loading state. On success, the data is applied off the UI thread. The wanted result: a failed load shows the standard "try again later" error, loading always stops, and results are applied on the main thread.

InitAccountsCollection runs the fetch inside Task.Run with a try/finally. The finally only resets LayoutManager.SetBuilderShouldLoadData(false), and any exception from the fetch escapes into the task unobserved. The user sees no error, and the finally never clears ShowLoading. On success, LoadData(accountResponse) runs on the worker thread, so whatever collection or bindings it touches get updated off the UI thread. That is probably the source of flaky rendering or crashes.

I'll marshal LoadData through Device.BeginInvokeOnMainThread. I'll add a catch that sets ErrorVisibility and ErrorMessageText to UnitResources.ErrorTryAgainLater, and set ShowLoading = false in the finally so both paths clear the spinner. Those flag setters still run on the worker thread, which the existing comment already accepts. I need to check that the other branch, the non-success one, behaves the same way. LoadData still has to tolerate a null response from the "as" cast. The catch variable ex goes unused, which causes a warning. A test should make the fetch throw and assert that the error is visible with that text and that loading is false. It should also confirm that the builder flag is reset on both the success and failure paths.